The consultations tests need revising. Several assertions check raw server payloads, such as the response-time field, unread counters and an insert return code, instead of what the user sees. They also expect "3 h" in the consultation panel where "24 h" is wanted. There is no coverage for three behaviours: a client with no consultations searching My Consultations, a specialist loading more consultations by scrolling to the end, and a specialist switching the online service back off after saving it on. The specialists-filter language check should sit with the other language-switch checks.

Today the consultations tests mix two kinds of checks. Most drive the UI through `Pulsar`, `Escenario.Click` and `e.Hasta` and then read texts from the panels. A few also call `e.Get` on endpoints and match escaped JSON fragments: `tiempoRespuesta` equal to "3 h" in `GetEspecialistas`, `znbatIrakurriGabe` equal to 0 in `Get_Lista_Consultas?codUsuario=7`, and a "-1" from `Insert_Mensaje_Consulta`. Those fragments pin the wire format and scenario internals rather than behaviour. One of them is an insert call, so it changes state just to assert on its result. I'm dropping them and keeping the UI-facing checks. The response-time text in the consultation panel (`GetChild(4).GetChild(0)`) should read "24 h" for both Irene and Jon, so both expectations change to that.

A test where Laura reads Irene's consultation also sends "Gracias" and waits for it in `Get_Consulta?codConsulta=2`. Sending a message is a separate concern from marking a consultation as read. I'm removing that tail so the test ends on the `leido` check. There is also a stray duplicate `<summary>` above `Log` that describes something else, and it goes.

Coverage is missing in three places. First, member 3 has no consultations. That member opens Consultas, types "irene" into the search field and presses `bBuscar`. After some frames `ContainerListaConsultas` must have zero children, and `SinErrores` should hold. This is the empty edge case: the search must neither crash nor show stale rows.

Second, the specialist list is paged on scroll. I'll insert consultations for specialist 7 from eleven extra clients, setting the scrollbar to 1 before opening the section. The scrollbar sits at `PanelConsultasEsp.GetChild(0).GetChild(0)`. The first page should settle at 10 rows with `PanelCargando` hidden, and `bConsulta-8-` should not be present yet. Setting the scrollbar to 0 must bring the count to 13, with that row now there. A few more frames should leave it at 13, which guards against repeated loads while the bar stays at the bottom. I hard-code the exact counts from the scenario, so if the fixture changes this test must change with it.

Third, specialist 12 enables the online service, fills surname and response time, picks an option, saves, and waits for `DatosCorrecto` to show and then hide. Then they toggle the switch off and save again. `GetDatosFacturacion?codUsuario=12` must report `servicioOnline` false, and Óscar must no longer appear in `GetEspecialistas`. Here reading the endpoints is the point, because the outcome lives on the server: the specialist must leave the public list. Saving on and then off in one session is the interesting case, since the second save must not keep the earlier state.

The standalone `SpecialistsFilterShowsTheTopicsInTheMembersLanguage` test duplicates the language switch that the profile tests already perform. I'm moving its essence there. After the agenda check, the profile test waits for `ContainerAfinidadesFiltroConsultas` to be active with 5 children and "Hiking" at `GetChild(2).GetChild(5)`. That keeps one language-change flow covering every filter, and the path into the settings dropdown is no longer duplicated. Every consultations test, new or reworked, ends with `SinErrores`, so unexpected exceptions in the log still fail the run.